The cache sync data-contract code no longer lines up with the shared quota types in the host business layer. It still refers to a "Printer" quota object type and to Page, Sheet and Money balance units. Per-printer (360) quota mode should be recognised under the current type names, and the server's numeric QuotasType should map onto the current balance unit types. Settings types from the host business layer also need to be referenced unambiguously. Until this is fixed, the sync service cannot be built and quota sync cannot run.

Right now this class reads QuotaInfo through RepositorioAdoQuotaInfo in two places and checks whether QuotaObjectType equals QuotaObjectTypes.Printer. If it does, it logs and takes the printer-quota path, where the SOAP proxy is skipped and the sync service does the upload. A separate switch turns the integer quotasType into a balance unit: 1 becomes Page, 2 becomes Sheet, 3 becomes Money, and anything else throws ArgumentException("Invalid argument QuotasType!"). The enum members these refer to are probably gone from the shared types. A move to the same name shows up in the sibling sync classes, which now test against QuotaObjectTypes.Printers in place of ThreeSixty or Group, and two of them describe it as the 360-quota mode.

I'll point both printer checks at Printers. I'll map 1, 2 and 3 to TotalPages, Color and Currency, and keep the default that throws. I could put the old member names back as aliases in the enums, but that would leave two names for one meaning, and the other sync classes are already moving to the new ones. The one mapping I want to double-check is 2. Sheet and Color are not obviously the same thing, so before trusting it I need to confirm the server really sends 2 for colour-based quotas. This matters because QuotaInfoJsonParser reads QuotasType straight from the payload as an int.

I'll also add using aliases for ServerSettings and AdvancedSettings from JalvaTec.tormeTro.Host.Business, following the existing Settings and CacheSettings aliases. That way the names don't clash with the cache-side settings types. Tests should check that 1, 2 and 3 give TotalPages, Color and Currency and that any other value throws. They should also check that a QuotaInfo with QuotaObjectType set to Printers takes the printer branch in both methods.